In the indoor store purchase confirmation, the check on whether the player has enough coins reads the item count from the wrong inventory position type. So it can report "not enough" (notify 192) even when the player holds the coins in their normal inventory. The coin balance should be taken from the normal inventory. Across the client, inventory lookups should agree on which position type holds ordinary items.

For store items whose cost is a coin, meaning the attributes 268435456L or 137438953472L, UIIndoorStoreConfirm calls GetItemNumByItemPosTypeItemUnique with eITEM_POSTYPE.INVENTORY. It compares the result to m_Item_Store.i64ItemNum_Need and shows notify "192" if the balance is short. The comment says coins should only be counted from the inventory. Other call sites, though, each pass a different position type for the same idea: PRIVATEWARE in UIIndoorStoreNumSelect, BUY_HERO for the PvP medal, and bagslot, NORMAL, USE_POS and others elsewhere. The normal inventory has one canonical value, INVEN_NORMAL, and the rest of the codebase is moving to it.

I'll switch both coin branches here to eITEM_POSTYPE.INVEN_NORMAL and leave the comparison and notify logic alone. The sibling UIIndoorStoreNumSelect gets the same fix so that the quantity screen and the confirm screen agree. I won't add a fallback that sums several position types. That would hide the mismatch instead of settling which type is canonical. Whether INVENTORY is still referenced anywhere, or can be retired from the enum, still needs a look. A test should give the player exactly the needed coin count in the normal inventory and check that the purchase proceeds. It should also check that one fewer coin triggers notify 192, for both attributes.